The code that builds an object's slash-separated path of names from the top of the primary project exists twice: once in the copy command, which the paste command also borrows, and once in the device bus scan. The two copies handle a missing parent differently. One consistent path format is wanted for batch arguments and paste messages, in one place.

The paste command's CreateBatchArguments and its "Pasted … below …" message both call CopyObjectsCommand.PathOf, so paste depends on the copy command for a general utility. The device scan builds the same path inline from IMetaObjectStub names. The two versions differ. The copy version walks ParentObjectGuid until Guid.Empty and calls GetMetaObjectStub twice per step without checking for null. The scan version stops when a stub comes back null. So an object whose stub cannot be found probably throws in one command and gives a shortened path in the other.

I'll move the walk into a shared ObjectPaths.PathOf and point all three callers at it. I'll delete PathOf from CopyObjectsCommand and drop the now-unused System.Collections.Generic imports. The shared version should fetch each stub once and tolerate a null stub, as the scan loop does. Paste keeps using CopyObjectsCommand.SelectedObject, since only the path helper moves.

A test should pin down the path for a nested object and for a top-level object. It should also cover listings after an object is removed, so stale stubs don't break anything. The callers of the old helper still need a look to confirm nothing else referenced it.